The score, end-screen, rate-prompt, ad and analytics tests never play the level the way a player does. To finish a level they place the player straight into the exit trigger by setting its position. To kill it they drop it into the acid the same way. That skips input, movement, physics and pickups, so the tests can pass while the real route to the exit is broken. I want these tests to reach the exit and to die only through player input: keys, the touch shoot button and a weapon pickup. All the score, star, highscore and analytics checks should still hold.

Today `ReachExit` first waits until `Level.levelRuntime` reaches the requested seconds. It then sets the position of `Player(Clone)` to (55, 1, 0) and polls up to 10 frames for `Level.levelPassed`. `Die` moves the player to (44, 1, 0), over the acid, and waits up to 200 frames for it to go inactive. `GrabLoot` holds RightArrow for 45 frames to sweep up the $1000. Only the loot walk is real. The exit and the death are both teleports, so the tests say nothing about whether a player can actually get there.

Walking all the way to an exit at x = 55 through level1 is not practical, because the guard and the traps are in the way. So I'll make level2 a short level in the scene builder. Its exit sits at x = 12, just past both loot items, and it gets no guard and no traps. The tutorial branch must still add its sign, so that branch needs care and should not become a plain else. Because level2 now has no acid, death has to come another way. I'll send `PickupWeapon bazooka` to the LevelController, run left into WallLeft, and fire the touch shoot button so the blast kills the player. I get the button's screen point from `shoot.cam.WorldToScreenPoint` on its box collider. I format that point with the invariant culture so the touch command doesn't break in locales that use a decimal comma. After the shot I wait up to 120 frames and then assert that the player really is inactive. That way a death that never happens fails at the cause, not several checks later.

`ReachExit` keeps its meaning of "pass at about N seconds". It waits for N less the walk time, which I measure at about 2.15 s. Then it holds RightArrow and polls up to 150 frames for the pass, and releases the key afterwards. The default drops to 0, which means walk at once. The walk always crosses both loot items, so `GrabLoot` goes away. Every run now collects the $1000 unless it was already taken earlier in the same session.

Moving the tests to level2 changes several expectations. Passing level2 while level1 is unpassed makes endNext go back to level1, not on to level2. level2's level-select page is 0, so the exit test sets the page to 1 first and then checks that it comes back to 0. In the rate-prompt test I mark level1 as passed so that level2 leads to level3. I also reach the fourth start through the level select, and reload level2 before the last pass. The analytics pass total becomes 10000, since the loot is now collected. The star test's first run totals 8500 and the retries 7500, so I derive the thresholds from the total. The tutorial half of the analytics test now dies instead of exiting. Reaching the far exit there is no longer possible this way. I still need to check that the tutorial has the shoot button and reacts to the bazooka pickup.

The scene builder also has to keep the player and the guard bodies in step. So the shared view, sound, capsule and rigidbody setup is a natural small helper that both use.

The tests must pin down the same things as before. The 00:20 time and the $11500 bonus at 20.3 s must hold, which checks that the walk estimate is right. Highscore and stars must be saved under level2's keys, and the share texts must name level2. Deaths must be reported and must cost a life, and a run that dies after a passed run must come out as Game Over.